Uninstalling SP-CRM only deletes the install folder. The per-user uninstall registry entry, the desktop shortcut SP-CRM.lnk and the SP-CRM Start Menu folder are left behind. A stale entry stays in the installed-programs list and dead shortcuts remain. Uninstall should remove all of them.

Today the installer writes UninstallString as cmd.exe /c rd /s /q followed by the quoted install folder, and nothing else. Removing the folder is all it does. The installer also registers the HKCU Software\Microsoft\Windows\CurrentVersion\Uninstall\SPCRM key and creates a desktop shortcut and a Start Menu folder, and none of these are cleaned up. I'll extend the same single cmd line instead of adding a separate uninstaller executable. I'll chain the steps with & rather than &&, so a failed step does not stop the rest. A missing shortcut or a folder that is already gone is the likely case. The steps are: reg delete on the SPCRM key with /f, del /f /q on the shortcut, and rd /s /q on the SP-CRM Start Menu folder.

The test has to pin the exact string, and the paths differ under Mono. There the desktop resolves to HOME/Desktop, and the Start Menu folder is created relative to the working folder, so the expected value ends in a bare "SP-CRM". I'll build the expected shortcut path with Path.Combine(home, "Desktop", "SP-CRM.lnk"). I'll also add a comment so the odd relative folder doesn't look like a mistake.